The client API keeps its own trader risk status (Normal, AboveLine2, Blocked), which does not match the shared risk status type that the order validators use. Client-side order checks therefore cannot tell whether a trader is close-only or out of limits. The client should report status in the shared risk vocabulary.

Today the risk status calculator returns Blocked or AboveLine2 in its first branch, depending on IsRiskManagementOn. It returns AboveLine2 when pnl <= stopLoss and pnl > stopLossByTotalPnlLine2, and Normal otherwise. The trader state also seeds its status from IsBlocked, escalates only Normal to Blocked, and resets to Normal when there are no orders or positions. The shared validation side wants a TraderRiskStatus whose values read as WithinRiskLimits, CloseOnly and OutOfLimits, so that a validation context can derive IsCloseOrdersOnly and IsAutoBlocked directly. I could keep the client enum and translate at each boundary, but two parallel enums would drift. So I switch the client to the shared type and map Blocked to OutOfLimits, AboveLine2 to CloseOnly, and Normal to WithinRiskLimits, with no change to thresholds or branching.

The client-local risk using and the Jalvivex.Common.Domain.Risk using go away in the state class. Any other consumers, such as UI or serialization of the status names, still need a look. The comments that still say Normal and Blocked should be updated. Tests should check that each calculator branch gives the mapped value. With risk management off, the first branch should give CloseOnly. At pnl == stopLoss, if the first branch does not catch it, the result should be CloseOnly. The state's escalation and reset should behave as before.